Reading an ST-Bridge file loses or misplaces some data. A story's id_dependence is never picked up, even when it holds a plain number such as "1", so the story looks as if it has no dependence. Wall and slab offsets also land on the wrong nodes. Each StbWallOffset or StbSlabOffset names its node with id_node, but the offset is applied by its position in the offset list instead. A single offset for the third node ends up on the first node. The loader should honour id_dependence and put each offset on the node its id_node names.

For a story, the loader keeps the XAttribute for id_dependence and checks it with Microsoft.VisualBasic.Information.IsNumeric before casting it to int. The check receives the XAttribute object itself, not its text. IsNumeric looks at strings and numeric values, so an XAttribute probably never passes and IdDependence is never assigned. The surrounding comment says the test exists only to skip non-numeric values without throwing. The right fix is to pass the attribute's Value to IsNumeric and keep the explicit (int) cast for the assignment. Numeric values will then load, and a non-numeric one will still be skipped.

For walls and slabs, the offset loops use a counter, cnt, that starts at 0 and indexes wall.Nodes or slab.Nodes directly. The id_node read from each offset is never used, so the nth offset always goes to the nth node of StbNodeIdOrder. I'll look up the node's position in the Nodes array with Array.FindIndex, matching IdNode against id_node, and assign that index to cnt inside each loop. The rest of the loop body stays as it is. Offset lists that are sparse or out of order will then land correctly. If an id_node is not in StbNodeIdOrder, FindIndex returns -1 and the array access throws an index error. That is no worse than today's overrun on long lists, and the comments in both loops need to say this.

A load test should cover three cases. A story with id_dependence="1" should give IdDependence 1. A wall with a single offset on node 6 of "1 2 6 5" should have OffsetY 30 only on the third node and 0 on the others. A slab with offsets on nodes 5 and 8 of "5 6 8 7" should have OffsetZ -20 and -40 at the first and third positions and 0 at the rest.